When a property object is copy-constructed from a null source, which is what a property setter does with a null value, its child sub-objects such as bevels and widths stay null. Later access, or VCL_DestroyIntStorge, then fails on them. A null-source copy should be fully formed, just like an object built without a source.

In this file two copy constructors take an `other` argument. When `other` is null they set OwnHandle and return early, so __m_VCL_BevelOuter, __m_VCL_BevelInner and __m_VCL_Width are never assigned. The constructors that take no source probably create all three. This means anything that touches those children on a null-source copy hits null. That includes the property getters and the teardown in VCL_DestroyIntStorge. The fix is to create the three children inside the null branch, as a ControlBevel, a ControlInnerBevel and an ElementSize. They get their own fresh state and do not copy anything, and the branch still returns early. Guarding teardown against null would only hide the problem, because the getters would still hand out null.

The same gap exists in sibling classes: ControlElement's Position, ControlBorder's CornerRadius, Element2DSize, ControlFont's Size and others. They should all get the same treatment, and stale comments that describe the old null behaviour should be updated. A test should go through every three-argument copy constructor with a null `other`. It should check that every IVclContainer-typed property is non-null, then call VCL_DestroyIntStorge without failing.